The P1 pill on the engulf card is grey right after an engulf is detected. It turns yellow only once a close has gone through the engulf bar without enough volume, so a live, armed pattern looks the same as no pattern at all. P1 should be yellow for as long as the engulf is detected and P1 is still waiting for a strong break. The tip should drop the "weak break so far" wording. When the pattern times out before P2, its blocking point should match how the other clears record it.

Today `PatternPills.P1Fill` returns `Weak` only when the phase is `EngulfDetected` and the `WeakBreak` flag is set. `EngulfPattern` sets that flag when a close goes through the engulf high or low at less than `StrongVolume` times the engulf bar's volume. So the yellow pill means "a weak break happened", not "P1 is waiting", and that is not how the card is meant to read. The simplest fix is to let the phase alone drive the colour: `EngulfDetected` maps to `Weak`. With that, `WeakBreak` has no purpose. I remove the flag from the record, drop the else branch that sets it, and shorten the `EngulfDetected` tip so it no longer mentions a weak break. I also reword the summary comments in both places so they say that P1 is yellow while it waits.

The timeout branch sets `Blocked` to `bars[engulf].Time`, while the loop already holds a `blocked` value. I want the timeout to record the same thing the loop tracks, probably the value the FR and wash clears use, so that re-arming behaves the same on every path. I still need to check what `blocked` holds at that point. If it can be earlier than the engulf bar, that engulf could re-arm after a timeout.

Tests should pin down three things: P1 is yellow immediately after a bullish engulf with no later bars, it stays yellow through a weak break, and it takes the side colour after a strong break. The existing fixture's first bar is an up bar, and the following down bar's body probably wraps it, which would make it a bearish engulf in its own right. I am making the first bar a down bar so that only the intended bullish engulf is detected.